Favourites and filters drift out of step with their trees. A favourite added to the custom reports folder under an id that starts with neither "favrep" nor "favfilter" (for example "favOther") is looked up in the default reports folder when it is removed, so it stays in the tree. Renaming a filter node also gives it a wrong plugin id, so deleting or unfavouriting it by the expected "filterPlugIn" + report id + name fails. Both should work. The main window's behaviour (toolbar, menus, packs, exit, plugin requests) also needs tests so these paths stay correct.

Adding a favourite picks its folder by checking whether the id starts with "favrep". The removal path in the framework comm does not use the same check. It sends only ids starting with "favfilter" to the custom folder and everything else to the reports folder. Any custom favourite named another way, such as "favOther", is therefore searched for in the wrong tree and never removed. The existing comment even says the two checks must mirror each other. I will make removal use the same test as adding: anything not starting with "favrep" goes to the custom folder. That covers "favfilter" ids and also ids like "favOther".

The rename problem is in RenameNode. For ids beginning with "filterPlugIn" it rebuilds the id from the parent node's FrameworkPlugin id plus the new name. Filter nodes do not sit under their report, though. They sit under the Custom root. So the parent is the wrong source: it yields something built from the pack root rather than the report, or probably nothing usable if that root's Tag is not a plugin. The report id is already inside the old id, since filter ids are "filterPlugIn" + report id + name. I will keep the node's text before overwriting it and replace that trailing name in the id with the new one. This avoids walking the tree at all. It relies on the id ending with the node's current text, which holds when the node was created as report id plus name. I will note that assumption in a comment rather than add more parsing.

Next come tests for the main form, which currently has little coverage beyond the options page. They should cover several behaviours. The Back, Forward and Up toolbar buttons should move through the selection history, the history should stay capped at 30 entries, and the tools tree button should toggle the dockable window. Starting a second instance while the global mutex is held should return, and a later start with a "/SELECT: FakePack " argument, in odd case and with spaces, should show the form with that pack chosen. Menus should come from the configuration in the order File, Tools, Report Packs, Help, with show_rp, select and execute actions working, and Exit disposing the form. For the execute action I will write a small shell script that creates a marker file and poll for that file, because the process starts asynchronously.

Pack loading should fill all six trees, keep the image list and the image-name list the same length, and offer the right product list. "All products" should combine packs, and a pack whose language differs should not be offered. On exit, plugins should be disposed, the collapsed state written to pluginFramework.xml, and the dock visibility written to frameSettings.xml.

For FrameworkComm I will test the return codes it gives the rest of the code. A missing dll should load as null. Routing should return 5 for a fake plugin's Ping, 1 for IPlugin, 0 for an unknown target and -1 for an AddFavoriteReport with too few arguments. The test should also check ReplyBuildsAvailable storage, status bar panel 1 versus an ignored panel 2, and Repository lookups.

The last test ties the two fixes together. It adds a report subnode and a filter under it, adds a favourite with a non-favrep id, and selects by the scheduled parent id. It then removes both favourites and checks each leaves its own folder. Finally it renames the filter and deletes it by the id that should now be "filterPlugInrepOrdersYours", checking that both the node and the plugin entry are gone.